The match state manager, which is split across several partial files, does not build. Its parts disagree on names: handler and helper method names, the casing of the ending-rating method, the element names of the held ending-rating tuple, and the parameter names used when building events. Readings parked for the next match can also only be stored first-write-wins, so a later correction or a cleared reading cannot replace a stale one. The manager should compile again and keep pending data current.

Right now this part of MatchStateManager subscribes RecordingStartedEvent to OnRecordingStartedAsync and fires ApplyEndingSRToPreviousMatchAsync with an upper-case "SR". The other partial files use different names. The semantic-event path calls ApplySemanticEvent, while the method is ApplySemanticEventAsync. The held ending rating is declared as a tuple of sessionId, startSr and confidence, yet this file reads held.EndingSR and held.Confidence. I will settle on one set of names: HandleRecordingStarted as the subscription target, ApplyEndingSrToPreviousMatchAsync in both call sites, and MatchGuid, EndingSR, Confidence as the tuple element names. The event constructors that use named arguments need the names the event records actually declare, and I should check each of those records. Stale using directives go, and the MatchDetection events namespace comes in. The handler for recording-started probably lives in another partial, and its signature needs a look.

The pending-data buffer only has the TryAdd path, which keeps the first value under a key. That suits readings where the earliest value counts, but not ones where the newest reading should win. I'm adding SetPendingData instead of changing that method, so callers that rely on first-write-wins keep it. The new helper overwrites, and a null value removes the entry. Storing null instead would leave a key that looks present, and an older buffered value could outlive the reading that cleared it.

Tests should pin down the store rules. A second SetPendingData replaces the first value, null removes the key, and the TryAdd path still ignores later values. A build of the whole partial class is the main check for the renames.